ResearchNexusLevelRequirement.Equals compares NexusLevelPlotFlag, DisplayName and Description with ==. Two requirements that hold equal but separately created values for these fields can therefore come out unequal. Equality should follow each field's own value equality, as it should across the other Ebx types with the same problem.

Equals casts obj to ResearchNexusLevelRequirement and ANDs == comparisons across all five fields. The comment already admits that == compares values or references depending on each field's type. For NexusLevelPlotFlag, DisplayName and Description it probably falls back to reference comparison, or to an operator that ignores the type's own Equals. If so, a copied requirement with the same plot flag and strings is reported as different. I'll route those three through object.Equals. It handles nulls on either side and then dispatches to the field's overridden Equals, so it is better than adding custom == operators or casting to object, which would keep reference semantics. The same swap is going into many sibling types.

Level and NexusIcon keep ==. Level is likely numeric. NexusIcon is unclear and should get a look. Equal-valued fields on separate instances should compare equal, and GetHashCode needs checking so it stays consistent with this. A test should build two requirements from separate but equal field values and expect Equals to be true. It should also check a null field against a non-null one and expect false.